In the audit summary code of DenetimViewModel, the local counter for warnings is named with a Turkish dotless ı, unlike the ASCII-spelled identifiers around it. The name should be plain ASCII so the code reads consistently, and the summary text users see must not change.

The summary builder counts findings by severity across all of `_all`, not just the filtered rows. It stores the counts in locals `hata`, `uyarı` and `bilgi`. The middle one uses a non-ASCII identifier, while `hata` and `bilgi` are ASCII. That mix is awkward to type and search for. It could also be mangled by tools or encodings that don't handle Unicode identifiers well. I'll rename it to `uyari`. This fits a wider naming cleanup going on elsewhere, such as `kaynakZet` becoming `kaynakOzet` and `dict` becoming `sirali`.

The rename touches only the identifier. The string literals stay exactly as they are: the comparison `f.Severity == "Uyarı"` and the visible label "Uyarı:" in the interpolated summary. Those are data matched against stored severities and shown to the user, so changing them would break the counts or the display. Only the declaration and its one use in the interpolation need to change. A test could assert that the Summary text is unchanged for a sample set containing Hata, Uyarı and Bilgi findings.